The setup configuration file name "TaltaVik.xml" is written out as a literal in four places in the setup-loading code. Only the download URL and the temporary folder come from the shared application constants. Changing the file name, or keeping it in step with the rest of the setup, needs several edits that can drift apart. The name should be defined once and used everywhere.

Right now the routine checks for "TaltaVik.xml" in the working directory. If it is missing, it creates AppConstants.TemporaryFolder when needed and downloads AppConstants.XmlUrl into that folder under the same literal name. It then picks the path to read, first the local file and then the copy in the temporary folder, and returns if neither exists. All four places repeat the same string. A typo in one of them would quietly send the download and the read to different files, and the only sign would be the early return.

I'll use one setup-XML name on AppConstants, next to XmlUrl and TemporaryFolder, since that is where this code already gets its other setup values. That beats a local const in this method. The constant still has to be added to AppConstants, and its value must stay "TaltaVik.xml" so existing local files and previous downloads keep being found. The download failure message and the lookup order stay the same. A test should check that the downloaded file's name and the names checked in the working directory and the temporary folder all match.